When a window or document event provider is garbage collected, its advised sinks are never unadvised and its connection point is never released. The cleanup exists but is never called. Providers should clean up after themselves on collection, so the engine does not keep calling into dead sinks.

Both IWindowEvents_EventProvider and IDocumentEvents_EventProvider declare a public void Finalize(). In C# that is only an ordinary method named Finalize. It does not override Object.Finalize, so the garbage collector never runs it, and the unadvise-and-release logic under Monitor.Enter(this) only runs if someone calls it by hand. The fix is a real destructor in each class that calls the same body. I am renaming the body to a private Teardown so no public Finalize is left to hide the real one or to be called by mistake. That also stops outside code from tearing down a provider that is still in use.

Teardown will now run on the finalizer thread, possibly for a provider that never had a handler added. The remove accessors are gaining null guards on m_aEventSinkHelpers for the same case, so the Teardown body still needs a look to confirm it tolerates a null list and a null connection point. A test should probably drop a provider, force a collection, wait for pending finalizers, and check that its sinks were unadvised.